The audio player reports the wrong total length for MIDI files whose tempo changes partway through. It needs to give the real playing time so the displayed duration and the end-of-item handling match what is heard. This should be pinned by a test.

The player test's first item is currently a short WAV, so MIDI durations are never checked. The `Make.Midi` fixture writes one note lasting 96 ticks at 96 ticks per quarter with no tempo event, which is 0.5 s at the default tempo. A length calculation that takes one tempo for the whole file would pass that. It would be wrong once a set-tempo event appears mid-track. That is probably what the player does now when it fills `m_playing_totalsec`. Rather than trusting a single tempo, I convert ticks to seconds piece by piece. I merge tempo events from all tracks in tick order, since a format 1 file may keep tempo in its own track. I start from 500000 µs per quarter when no tempo is given. SMPTE time division also needs a look.

I change the fixture so the note spans 48 ticks at 120 BPM, then a tempo change to 60 BPM, then 48 more ticks, which is 0.75 s in all. The test makes this MIDI the first item and asserts `m_playing_totalsec` equals 0.75 to three places. It also still checks that the item ends and playback moves on to b.wav.